Two problems show up in the graph control. First, selecting a y axis so that only it stays visible hides that axis when several curves share it: the last curve drawn on the same axis turns it back off. Second, zoom and pan events report the wrong "before" state. After a drag-zoom or a pan, listeners get the new state as the old one, so undo logic and linked views cannot tell what the view was before. Both should report and display correctly.

In the axis-selection branch, the loop over GraphPane.CurveList sets each curve's y axis visible only when that curve equals SelectedCurve. Several curves can share one YAxis, so the same axis object is written once per curve, and the last write wins. If a later curve on the selected axis is not the selected curve, the axis ends up hidden. The test for visibility should be whether the two curves' axes are the same. So I compare SelectedCurve.GetYAxis(GraphPane) with iCurve.GetYAxis(GraphPane) by reference. Every write to a shared axis then gives the same answer, and loop order stops mattering.

The zoom and pan handlers call ZoomStatePush(_dragPane) and then pass _zoomState to SendZoomEvent as the old state. The push probably replaces _zoomState, or otherwise uses it up, so the "old" argument no longer holds the pre-drag scales. Reordering the calls would affect SetXScaleRange and the stack, so I keep the order. Instead I store _zoomState in a local oldState before the push and pass that local in both the pan path (axis and pane variants) and the drag-zoom path. The pan guard on IsChanged still stops a no-op pan from raising an event.

Tests should cover two things. With two curves sharing an axis, selecting one of them keeps that axis visible and hides the other axis. A zoom or pan event's old state should hold the scale range from before the drag, not after it.